When two chat messages for the same conversation or contact arrive at nearly the same moment, the CRM can open two tickets instead of reusing one. Each request looks for an open ticket, finds none, and creates its own. For a given tenant alias, finding or creating the chat ticket should happen one request at a time, so that a conversation ends up with a single open ticket.

Today the method that gets or creates the chat ticket builds a DbContext for the alias and may run some repairs first (AsegurarBaseDelCrmAsync, AsegurarAgenteDelCanalAsync). It then loads the closed states through ObtenerEstadosCerradosAsync and looks for a ticket that is not closed to reuse, creating one if none turns up. The check and the insert are separate steps with nothing between them, so concurrent calls can both miss and both insert. The repairs already sit behind a lock, but the search and the create do not.

I'll add a static ConcurrentDictionary that holds one SemaphoreSlim(1,1) per alias. The code takes the semaphore just before the reuse lookup and releases it in the existing finally, before the DbContext is disposed. Serializing per alias, rather than behind one global lock, keeps tenants independent. A per-conversation key would be finer, but the lookup may match on either conversacionId or contactoRed, so locking on the alias is the simpler correct choice. The semaphore is recorded in a nullable variable only after WaitAsync returns, so if an exception is thrown earlier, such as during the repairs, nothing gets released that was never acquired. This only holds within a single process. Multiple instances would still need a database constraint, and that is probably worth a look. A test should fire parallel calls for the same alias and contact and assert that exactly one open ticket exists afterwards.